The PST reader's helper methods have unclear, overloaded names: several unrelated operations all share one name in ByteHelper, and the block cache in PstDataLoader uses similarly opaque methods. Each helper should be renamed after what it does, so callers can read and review block decoding and caching.

In PstDataLoader, the block lookup builds a string key from the node identifier and block type. It reads the cache through pageDataBlockDictionary.mf and writes it with me. Decoding then calls ByteHelper.wd for both the 0x01 and 0x02 cases. The bool overload applies the permute table and the uint overload applies the cyclic cipher keyed by the node id. The same name wd also covers joining block data, slicing, and getting the node type, and Store covers stream, DateTime, string and cell-bit conversions. Which operation runs depends only on argument types, which makes the decode switch hard to check.

I'm renaming each overload to a distinct name: Permute, Cycle, JoinData, Slice, GetNodeType, ToStream, ToDateTime, ReadString, IsCellPresent and ReadGuid. That is better than adding comments, because the names show at every call site. The dictionary calls become Get and Add, so the dictionary type needs matching renames, and its remaining callers still need a look. NodeReader, ObjectRef, PageCatalog and the store tests have to follow. Behaviour should not change, so the existing round-trip test, which decodes with Permute and Cycle, should still pass.